Excel is launched here, and in several other places in the app, through a hard-coded COM class id. We want every launch to ask for Excel by its registered name, "Excel.Application", so all call sites create Excel the same way. Each scenario must still get its own hidden instance, opened read-only. Cleanup must not fail if the object it is handed is not a COM wrapper.

Today the scenario reader builds Excel with Activator.CreateInstance on Type.GetTypeFromCLSID, using a Guid literal. Other call sites get the same id through EmbeddedStringLoader, so the way Excel is created is inconsistent and tied to a fixed id. I am switching to Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application") and casting to Excel.Application. The same call goes into the other creation sites so they all match. I could use Type.GetTypeFromProgID with Activator, but using one helper everywhere keeps the call sites identical. The project needs a reference to Microsoft.VisualBasic, which I still need to confirm. I am also adding a using for WorkloadModeller.Properties; I should check that it is actually needed here.

On teardown, Marshal.FinalReleaseComObject throws if its argument is not a COM object. I am wrapping that call in Marshal.IsComObject here, and in the other release sites, so cleanup still nulls the reference and runs the GC.Collect / WaitForPendingFinalizers sequence. The read-only Workbooks.Open and the per-scenario instance stay as they are. If CreateObject cannot find Excel it throws before any workbook opens, as the CLSID path did. A test should read a scenario workbook that is already open elsewhere and confirm it is read unmodified. It should also confirm that no hidden Excel process stays alive after the scenario is read.